In ChildPropertyAnimation, mirrorX and mirrorY first copy `this.property` into a local `childProperty`, and that local is used only to test which property is negated. The same throwaway pattern shows up elsewhere. The mirroring logic should read directly off the field, with no change in behaviour, so it is easier to follow.

Right now mirrorX copies `this.property` into a local `childProperty` and negates keyframes when it is Y or ROTATION. mirrorY does the same for X or ROTATION. The local is never reassigned and is used only in that single condition, so it adds nothing. In mirrorX it even sits below the explanatory comment, which splits the comment from the check it describes. I'll compare `this.property` directly in both conditions. I won't pull the check out into a helper, because the two methods test different axis sets and the inline condition already reads clearly next to its comment.

Nothing else in the file has to change. The keyframe loops that follow the check stay as they are. I'm doing the same cleanup in CurvePropertyAnimation's switch statements and a few other spots with single-use temporaries. For testing, mirroring a Y, X or ROTATION curve should still negate exactly as it did before, and other properties should be left untouched.